Only the first member of the `PhotonLordsError` enum is tied to its shared error code. The other members get implicit sequential values, so clients receive the wrong error numbers for max rarity, invalid definition, no item quantity, max level and missing resources. Each error should carry its proper shared code.

Right now `UPGRADE_CHARACTER_INVALIDINSTANCEID` is set to `ErrorCodes.CharacterInvalidInstanceId`. The members after it take no initializer, so each one is just the previous value plus one. That only works if the matching codes in `ErrorCodes` happen to be consecutive and in the same order, which I have no reason to assume. When one of these enum values goes back over the wire, the client probably decodes it as the wrong error or as an unknown code.

I'm giving every member an explicit value from `ErrorCodes`. Reordering `ErrorCodes` to match the enum is the alternative, but it would be fragile and would quietly break again whenever someone inserts a code. I still need to confirm that `CharacterMaxRarityReached`, `CharacterInvalidDefinition`, `ItemsNoQuantity`, `CharacterMaxLevelNeeded` and `CharacterNoResources` exist and are integral constants. I also need to check that no two of them share a value, because duplicate enum values would make the reverse lookup ambiguous. A test should assert that each enum member casts to exactly its `ErrorCodes` counterpart.